The path helpers in FileProcess only understand backslashes. Under Mono on Linux or macOS, paths use forward slashes. StripFileNamePath then returns the whole path instead of just the file name, and ReturnPathFromFile finds no folder. Both helpers should accept the system's own separator as well as a backslash, so file handling works on non-Windows platforms and Windows behaviour stays the same.

ReturnPathFromFile walks backwards through the name with Mid and stops at the last "\", returning everything up to and including it. StripFileNamePath loops over InStr(t, "\") to find the last backslash and returns what follows. Neither knows about "/". Under Mono, a path like /home/me/site/page.htm has no backslash, so the file name comes back as the full path and the folder comes back empty. The simplest fix keeps the backslash check and also accepts System.IO.Path.DirectorySeparatorChar. On Windows that character is "\" itself, so nothing changes there. In ReturnPathFromFile I widen the comparison in the reverse scan. In StripFileNamePath I first replace the system separator with "\" so the existing InStr loop works unchanged. Swapping every InStr call would be noisier. The returned path keeps its original separator, because ReturnPathFromFile still slices the untouched string.

The doc comments need updating to say the system separator counts too. GetFileExtension probably has the same blind spot with dotted folder names like v1.2, and it still needs a look. A test should pin that StripFileNamePath("/home/me/site/page.htm") gives "page.htm" and ReturnPathFromFile gives "/home/me/site/" with its trailing slash. It should also check that GetFileExtension returns "" for "/home/me/v1.2/readme".